Several local names in the plugin code read wrongly, so a maintainer has to reread them to follow what is happening. A flag that means "this client's mod level is new or has changed" is called "faded". A flag for "the player is holding the rod" is called "wearing". A local that hides the enemy type field forces a qualified name. Tuple entries are read by position instead of by name. Please rename these so each name says what the value is. Behaviour must stay exactly the same, including toasts, knife and rod swaps, stuns, bomb clean-up and the flame texture.

This is a rename pass. No logic changes. In the lobby hello handler, `faded` is true when the client is unknown or its stored level differs from the new one. That value decides whether a warning is logged and a toast shown. "Faded" says nothing about that. `changed` fits what the test checks, and the early return then reads as "if nothing changed, or the client is fully up to date, stop". I keep the condition itself as it is. It is `!known.TryGetValue(...) || was != level`, and the update of `known[client]` still comes after the check.

In the rod swing code, `wearing` holds `them.Armed && them.Weapon == rod`. Nobody wears a rod, so I rename it `holdingRod`. It feeds `rodSwungAt`, the `PlayCue` call, and the loop that toggles `part` and `holding` for knives within range. Each use must switch to the new name. I must also keep `SetActive(holdingRod)` on the part and `SetActive(!holdingRod)` on the holding object in that same order. Swapping them would invert the knife display without any compile error.

In the rod hit handler, a local called `enemy` shadows the static field `enemy`. That is why the `GetComponentInParent` call has to write `Plugin.enemy`. If I rename the local to `target`, the field is no longer hidden and the plain name works. The lambda parameter `e` in `FirstOrDefault` and the `enemyDead` field are separate names, so they are not affected. `Stun(target, time, true)` and the null check follow the rename.

The clean-up calls `knives.RemoveAll(k => k.Item1 == null)` and `jets.RemoveAll(j => j.Item1 == null)` read tuples by position. I want `k.Knife` and `j.Gun`. That only compiles if the list declarations already give their elements those names. I still need to check where `knives` and `jets` are declared, in this file or another part of the partial class, and confirm the first element is named `Knife` and `Gun`. If they are named differently, the accessors have to match those names. The `Add((holding, part))` and `Add((__result, fire))` calls do not change either way, because tuple names are set by the declared type.

The bomb clean-up holds the current round object in `flying`, which hints at projectiles, though the value comes from `round`. Calling it `roundInstance` makes the orbit check clearer. In `FlameMaterial`, the `Texture2D` is named `flame`. The cached material is `flameLook`, and the method name also says flame, so I rename the texture to `texture`. Its uses in `SetPixel`, `Apply` and `SetTexture` all have to follow. The fixed seed and pixel math stay as they are, so the texture comes out identical.

Since nothing should behave differently, a clean build is the main check. Each renamed local must have no remaining old reference, and the tuple accessors must resolve. To pin down behaviour, a test or manual check should cover a few cases. A repeated hello at the same level gives one warning, and a level change gives another. Swinging the rod swaps knife visibility and then reverts. A rod hit stuns the nearest live enemy. Leaving or entering orbit clears laid bombs.